The icon-resolution code in this authenticator component is cluttered. It declares temporaries that are assigned and then immediately returned, and it casts values that already have the right type. This makes a simple lookup harder to read and review. Tidy it so the logic reads plainly, with no change to which icons are found, the order they are tried in, or how failures are handled.

The icon getter tries several sources in turn. First it tries StringToImageSource on Icon. Then it builds a path: a value starting with "Issuers/" gets a "../" prefix, and anything else becomes "../Issuers/<name>.png". It resolves that path through GetResourceUri and builds a BitmapImage from the result. Each attempt declares an ImageSource? local, sets it to null, assigns it on the next line and returns it. Each call result is cast with (Uri?) even though GetResourceUri already returns a Uri that resourceUri can hold, probably a nullable one given the null checks. GetResourceUri itself does the same thing with a Uri local that is returned at once. None of this changes behaviour. It is just noise.

I'll return the expressions directly and drop the redundant casts. The try/catch blocks and the null checks on resourceUri stay as they are, so exceptions from the conversion, the BitmapImage constructor or the Uri constructor are still swallowed by the same handlers. The two path-building blocks are identical, and folding them together looks tempting. But that would change control flow, and this pass is meant to be purely cosmetic, so I leave both in place. No tests need to change. Any existing coverage of icon resolution should still pass. A useful check is that a bare issuer name and an "Issuers/"-prefixed value resolve to the same pack URIs as before.